The retry loops that fetch API data use a flag called `succ`. It stays true while the download has not yet worked and turns false on success or when the user gives up. Anyone reading it will expect the opposite meaning, which makes the loops easy to misread and risky to edit. The flag should get a name that says what it means, and the behaviour should stay exactly as it is. This is part of a wider cleanup of unclear names.

Two loops have the same shape. Each builds `apiUrl` and calls `client.DownloadString` inside a try. The catch shows a YesNo message box saying the URL is unreachable and asking whether to try again. The loop runs while `succ` is true. The flag is cleared when the download works, or when the dialog result is anything other than Yes. So `succ == true` really means "still trying", and "succ = false" after a successful download reads like a failure. That inversion is the only problem. I'll rename the flag to `trying` in both places, keeping every assignment and condition as it is. Flipping the flag's sense so it could keep the name `succ` would mean negating the loop condition and every assignment, with more room for slips. A rename keeps the logic identical.

Each flag is local to its own block, so nothing outside these two loops refers to it and no other code needs changing. Elsewhere in the project, other cryptic locals such as `lol`, `tmp` and `issaved` are getting readable names too, so this fits that effort. Behaviour does not change. A download that works ends the loop with `read` filled. A failure followed by Yes tries again, and a failure followed by No ends the loop with `read` still empty. A quick check should confirm those three paths give the same results for both call sites.